The enemy view in combat works, but its code is hard to read and we keep misreading it. Some local names say the wrong thing: the removed recognizer visual is called "old", the AI sentinel visual "senseless", the segmentation visual "map", and the payload slot count "display". The status methods also spell out full namespaces for common collection and LINQ types. I want these cleaned up so each name says what it holds and the code reads like the rest of the combat UI. How the enemy view looks and behaves must not change at all.

This is a readability pass on the enemy view. Nothing it renders should change. The teardown routine detaches each old artwork child from `artwork` before calling `QueueFree`, using a long run of `GetNodeOrNull` pattern matches. Most of the pattern variables are named after the visual they hold, such as `securityBot`, `securityArchitect`, `logger` and `intel`. A few are not. The recognizer is `old`, the AI sentinel is `senseless`, and the network segmentation visual is `map`. "senseless" and "map" say nothing about the node. "old" only repeats the comment above the block, which is true of every entry. I'll rename them `recognizer`, `aiSentinel` and `segmentation` so they match the rest of the list. Each pattern variable declared in an `if` condition is scoped to the enclosing block, not just its own `if` statement, so a rename must not collide with a name in another branch.

In `SetCoreProgramStatuses`, the variable `display` holds the number of payload slots that fit in the frame: the image width divided by 26, with a floor of 1. The name reads like a flag or a count of items shown. `icons` is the count actually shown, so the two are easy to confuse. I'll call it `slots`. That also lines up with the comment, which already talks about "slots" and "+N". The overflow rule stays exactly as it is. When `count > slots`, the view shows `Mathf.Max(0, slots - 1)` icons and keeps one slot for the label. Otherwise it shows all `count` payloads. I'll leave the worked examples in the comment alone, since the arithmetic does not change.

`SetStatuses` and the details list spell out `System.Collections.Generic.IReadOnlyList`, `System.Array.Empty` and `System.Linq.Enumerable.Select`. I'll shorten these to `IReadOnlyList`, `Array.Empty`, `List` and an extension-method `statuses.Select(...)`. For that, the file needs using directives for `System`, `System.Collections.Generic` and `System.Linq`. I still need to check the top of the file and add whichever are missing.

The risky one is `Array`. If the file also imports `Godot.Collections`, `Array` becomes ambiguous or resolves to the wrong type. That would likely show up as a compile error, but I should check the imports rather than assume. The public signature of `SetStatuses` stays the same type, `IReadOnlyList<StatusView>`, so callers are not affected.

The combat screen that calls `SetStatuses` gets the same kind of tidy-up alongside this. It drops the `ToList()` copy and passes its `StatusView[]` straight in. An array implements `IReadOnlyList`, so that works without changes here. The "+N" logic and the `Health > 0` check that hides icons while still building `_statusDetails` are unchanged. The comment explaining that the details list every status even at zero health still applies word for word.

I considered pulling the repeated detach-and-free teardown into a helper keyed by node name. That would be a behaviour-neutral refactor too, but it is bigger than the goal here. Renaming keeps the change reviewable, and it keeps the comment about renamed duplicate nodes next to the code it explains.

For tests, there is no behaviour to pin beyond "unchanged". The project has to build, which catches any missing using directive or an `Array` ambiguity. An existing or quick test of the payload row is worth running: for example, an image width of 130 with eight payloads should still give four icons and "+4". Re-rendering an enemy should still leave exactly one `RecognizerVisual` or `AiSentinelVisual` child, not a renamed duplicate.